When several threads ask whether a package is blocked at the same moment, and the block list has not been read yet, the answers are unreliable. A caller can get "not blocked" for a package that is in the block list file, because the lookup sees an empty or half-filled list. The file may also be read more than once. Checks made on first use, including concurrent ones, should give the same answer as checks made later. The file should be read only once.

The lookup probably calls LoadBlockList only when _BlockList is null. It then runs FindIndex on _BlockList without holding Lock. LoadBlockList assigns a new empty list to _BlockList first. It checks that the directory and the file exist, and only then takes Lock to read the file and fill the list. So a second thread sees a non-null list as soon as the loader assigns it. That thread searches while entries are still being added and can report a blocked package as allowed. The list can also change underneath FindIndex. Two threads that both see null will each reset _BlockList and read the file, and one load replaces the other.

I will move the whole body of LoadBlockList under Lock, including the assignment and the existence checks. Inside the lock I check _BlockList again and return if it is already set, so a thread that waited behind the loader keeps the list that was just built. The lookup also takes Lock around FindIndex, which means it cannot run while the list is being filled. Building into a local list and publishing it at the end would also fix the partial view. But the file already loads under Lock, so using that lock consistently is the smaller change. When the directory or the file is missing, the empty list is still assigned inside the lock, so later calls do not retry.

GetAppList and any code that adds to or saves the list still need a look to see whether they hold Lock too. A test should start many threads on a fresh state and have them query a package known to be in the file. Every thread should report it as blocked, and the file should be read once.